The summary calculator is hard to read and maintain. Its local variables have meaningless names such as num, array, result, result2 and list. It also has odd leftovers: a redundant base. qualifier, a variable set to null and then assigned straight away, and a minute total kept as a double and cast back to int. Other forms in the project have the same problem with one-letter fields. I want clear, descriptive names and plain code throughout. The rounding and the "(h:m)" total parsing must behave exactly as they do today.

Today CalcTotal splits its input on newlines and drops empty entries. On each line it takes the last lazy bracket match, splits that match on a colon, and adds hours times sixty plus the minutes to a running total. The minutes are negated when the hours part starts with a minus. The running total is a double called num, each term is cast to double, and the method returns (int)num at the end. Every value involved is an int, so the double adds nothing but noise. RoundUp has the same problem in smaller form: num holds a remainder, and a TimeSummary local is set to null and then immediately assigned from a conditional.

The cause is naming and structure, not logic. I can't tell what num or array mean without reading the regex and the split, and result versus result2 hides the fact that they are hours and minutes. So I rename them by role: remainder in RoundUp, and lines, line, matches, parts, hours, minutes and total in CalcTotal. I also fold the TimeSummary declaration into its initialiser. In the constructor, base.Width and base.Height become plain Width and Height, which resolve to the same inherited properties. new string[1] { "\n" } becomes new string[] { "\n" }, which is the same one-element array.

I switch the accumulator to an int instead of keeping the double with a better name. The double suggests fractional minutes that never occur, and the final cast hides that. For any realistic timesheet the int sum gives the same result. Only totals far beyond the range of int could behave differently, and those are not meaningful input here.

The edge cases live in the comments, and I want each one preserved. A line like "fix (bug) (0:45)" counts only its last bracket. "(2)" with no colon counts as 120. "(-0:15)" subtracts 15, because int.TryParse reads "-0" as zero, so the sign is detected with Trim().StartsWith("-") on the hours text, and that check must stay. A part that is not a number is skipped rather than raising an error. Empty input returns 0. In RoundUp, a positive setting adds the gap to the next multiple, a negative setting negates the remainder, and a zero remainder appends nothing. I also notice that RoundUp reads TotalMinutes rather than its totalMinutes parameter. That needs a separate look, and I leave the behaviour alone in this pass.

The same cleanup applies elsewhere. The Note form's l and t fields, and their t_TextChanged handler, get role names. The main form's minimised label field gets a name that says what it is, and redundant parentheses such as (Title) and -= (1) go. In the update check, the version string that is built and never used can go, and the Version local gets a clear name. The comment in Note that mentions l has to be reworded to match, or it will point at a field that no longer exists.

A test should pin CalcTotal against the documented cases: the last bracket only, hours-only brackets, a negative zero-hour bracket, a non-numeric part skipped, and empty input giving 0. It should also check that several lines add up. For RoundUp, with a setting of 15, a total of 50 should append "(0:10)", so that the recalculated total becomes 60.